Players who sign in with Facebook have no way to sign out from inside the game. The options popup should offer a log out choice, visible only while signed in, that signs the player out of Facebook and the game's server and then disappears.

The options popup today has only close, quit and the music and sound switches. ServerUserManager tracks IsLoggedIn and holds a SocialHelper with its own logout, but nothing in the options reaches it. I want a single sign-out entry point on ServerUserManager that calls SocialHelper.Logout and clears IsLoggedIn. That keeps the two flags in step, which calling SocialHelper from the popup would not do. The popup then finds a ButtonLogOut node. It shows the button only when IsLoggedIn is true and labels it with the LogOut resource in upper case. It adds the button to btnList. In ProcessInput, a tap calls Logout, sends the FacebookActivity analytic from OptionScreen, and hides the button.

The prefab probably needs a ButtonLogOut node with an Anim/Sprite child, and the localization needs a LogOut string. Both still need a look. A test should sign in, open the options with the Menu key, and tap the button. It should then assert that ServerUserManager.IsLoggedIn and SocialHelper.IsLoggedIn are both false and that no active ButtonLogOut remains. SignOut cleanup belongs in a finally block so a failed assertion does not leave the shared login state dirty.